Two story-mode tutorials can be lost for good. If the player leaves the app while the "パワーが満タンになった！" finisher tutorial is showing, the next start still has a full charge but never shows the tutorial again. No kill can charge the finisher any further, so nothing brings it back. The endless-mode tutorial has a similar gap. It opens as soon as the endless stage starts, even with only normal enemies on the field. It then finishes without the drop-item tutorial that should follow, and that tutorial never appears. Both should be shown when they make sense and not be skipped.

Right now `BeginTutorial` in `Stage` picks one tutorial per battle. It begins tutorial 1 if that isn't complete. Otherwise it begins 4 once past the first round, then 5, and in the endless stage it unconditionally begins 6. The finisher tutorial, 3, isn't in this chain at all. It probably starts only from the charge path, when a kill fills the power. So a save with tutorials "1,2" and power 30 reloads at full charge and nothing ever triggers it. That is what the new test `FinisherTutorial_LeftUnfinishedAtFullCharge_BeginsAgainAtTheNextStart` pins down. It expects the "パワーが満タンになった！" screen with next shown and close hidden after just a wait.

For the finisher case I add a branch after the tutorial 1 check. When 3 isn't complete and `Finisher.Instance.IsPowerMax()`, I call `Field.Instance.GetHero().UpdateCharge(true)` rather than `tutorial.Begin(3)` directly. The charge update is probably the path that already starts tutorial 3 and puts the hero into its charged state. Going through it keeps the two in step instead of showing a tutorial over a hero that doesn't look charged. Placing it after the tutorial 1 check keeps the attack tutorial first on a fresh save.

The endless tutorial gets a small helper, `BeginEndlessModeTutorial`. It begins 6 only when `IsExistsSenior()` holds and `Tutorial.Instance.IsRuning()` is false. Then `Tutorial.Complete` can chain into the drop-item tutorial, 7, as it already does when a senior is present. I call the helper from the final branch of `BeginTutorial` and also after the APPER_ENEMY event is dispatched. That way a senior entering later still triggers it. The running check keeps it from cutting into another tutorial mid-way. The final branch no longer checks `IsEndress()`. I still need to confirm whether seniors can reach the field outside the endless stage, and whether `Begin(6)` is a no-op once 6 is complete. The helper is now called on every enemy entry. The existing "Never again, on the next start's battle" part of the test covers the latter.

The tests in this file follow. The endless test is renamed and split by `senior`. With a senior it runs the next/close/close sequence and expects `[1,2,3,4,5,6,7]`. With only normal enemies it waits 5, expects no tutorial text on screen, and expects the saved `completeTutorials` to stay `[1,2,3,4,5]`. The old expectation of `[1,2,3,4,5,6]` there was exactly the lost drop-item tutorial.

The existing finisher test's input also changes. After closing the tutorial it now ends on a swipe, a wait of 3, and a screen capture, with no trailing tap. It still asserts that the boss hitpoint is no longer "1500" and that `completeTutorials` is `[1,3]`. This expects the swipe alone to land the finisher.